The level menu's star icons do not reliably update: resetting them to empty and filling earned stars fails when the level menu is not active, for example when it is reached through a back button. Each level button should show the correct filled and empty stars however the menu is opened.

Both loops, the one resetting every button's three stars to emptyStarSprite and the one filling up to totalLevelStars with filledStarSprite, build a path from levelButtonsPanelObject's name, the child button's name and "Stars". They then resolve it with GameObject.Find. That is a scene-wide lookup that only sees active objects. While the level menu is hidden it returns null, and the .transform access throws. Because the name is relative, it could also match an unrelated object elsewhere in the scene. The object is already in hand, so I resolve the same relative path from levelButtonsPanelObject.parent, whose child levelButtonsPanelObject has the name that is the first segment of the path. That lookup is scoped to the menu and works whether or not it is active.

The path string itself does not change. The example in the comment may be out of date and is worth a look. A test should open the level menu as a back button does, set stars for a region, and check that each button's star sprites read filled then empty in the expected counts.